The interface configuration panel (UC_DC_User_IF) is a tall single column of label/field pairs. The user-interface IP settings are stacked on top of the DHCP server settings, so the control is much taller than it is wide and needs scrolling or a lot of vertical space in the host window. The other configuration panels have the same problem. I want the DHCP server settings to sit beside the interface IP settings instead of below them, so the panel becomes wide and short and all fields are visible at once. The Apply button should stay at the bottom-right corner.

Right now tableLayoutPanel1 has two columns: an AutoSize column for labels and a 100% column for the input fields. It has 13 rows, twelve AutoSize rows plus a final 100% filler row. Rows 0 to 5 hold the interface settings: own IP, IP source and the rest, down to the second manual IP and netmask. Rows 6 to 11 hold the DHCP server group: enable, netmask, gateway, DNS server, pool start and pool end. The panel is 576 by 470, the control is 600 by 555, and button1 sits at 488,520. Those two groups have the same number of rows, which makes a side-by-side layout easy.

The cause is simply that every field is placed in column 0/1 with a new row for each one. The layout wastes horizontal space on a wide screen. The simplest fix inside the existing TableLayoutPanel is to grow it to four columns. Columns 2 and 3 repeat the label/field pattern, and the DHCP group moves to rows 0 to 5 of those columns. I could nest two separate panels or use a GroupBox per section. That would mean reshuffling the control hierarchy and touching code that may reference the parent. Keeping one table and only changing cell positions leaves every control, name and event handler alone.

For column styles I'll use AutoSize, 50%, AutoSize, 50%. The label columns then size to their text and the two field columns share the remaining width equally. That keeps both halves balanced when the anchored panel stretches. The row count drops to 7: six AutoSize rows and the last Percent 100 row, which still acts as a filler so the content stays at the top. The six surplus AutoSize row styles have to go. If they stayed, the RowStyles collection would no longer match RowCount, and the designer tends to complain or regenerate oddly. AutoScroll stays on, so a narrow host still scrolls.

The sizes need to stay self-consistent. The panel at 12,40 becomes 706 by 160 inside a control of 730 by 245, which keeps the 12-pixel right margin. button1 is anchored Bottom|Right, so its design-time position has to move to 618,208. That lines its right edge up with the panel at 718 and keeps it 12 pixels above the bottom edge. If I forget to move it, the anchor keeps whatever offset the old coordinates imply, and the button ends up outside the new bounds. I also need to check that every cell is used by exactly one control. Two controls in the same cell, or one placed beyond RowCount, would probably make the table add rows silently and bring the tall layout back.

The same reshaping applies to the other configuration controls. In the 1107 interface panel, Retries through Meter_Root move into columns 2/3. In the IPT panel, the secondary connection fields move beside the primary ones. The GPRS panel gets the same treatment, and probably more panels beyond those. Each needs its own RowCount, RowStyles, Size and button position adjusted to match its longer half. The host form or tab that embeds these controls probably needs a look too, in case it hard-codes their old sizes.

There's little logic to unit test here, since this is designer layout. A useful check would load each control and assert that no two children share a cell. It would also assert that every child's row and column are below RowCount and ColumnCount. A visual check should confirm that both halves align, labels don't clip at the default font, and Apply stays in the bottom-right corner when the control is resized.